The hospital scheduling logic still relies on an automatic-SMS helper and a message-box helper whose names (`A.a`, with methods `A` and `B`) are unclear. The rest of the solution has moved to the shared SMS sender and the shared module message helper, and several files still carry `using` directives that no longer resolve. The hospital code should send appointment SMS and show confirmation and information dialogs through the same shared components as the other modules. Users should see the same texts and get the same confirmation result. The solution should compile cleanly again.

Right now the hospital class creates a `BLL.SMS.SMSAutomatica_BLL` instance and an instance of `A.a`. `Confirmar` returns whatever `A` returns for the given text. Sending a patient to triage and cancelling a consultation both run an UPDATE on `agendaconsulta` and call `B` with a short information message only when `executarComando` succeeds. The appointment loop builds an `agenda`, looks up the patient's phone through `pacienteBll.NumeroTelefonePaciente`, and calls `EnviaSMS(text, phone)`. The problem is that the hospital module depends on helpers the rest of the project no longer uses, and `A.a` gives no hint of what it does. I want it wired to the shared `BLL.SMS.BLL__Sms` sender and the `BLL.Modulo.BLL_sms` message helper.

The mapping is direct. `A` becomes the confirmation method and must still return a bool, so `Confirmar` keeps its contract. `B` becomes the information method. The general send method takes an extra middle argument, and I pass null there, with the text first and the phone last. I still need to check what that parameter means in the shared sender and confirm that null is accepted and gives a plain single-recipient send. I keep the message texts exactly as they are, including the existing "Tipo Servico" concatenation, so users see no change in wording. A phone lookup that returns an empty number behaves however the shared sender handles it, and that is worth a look.

The other files lose `using` directives that probably no longer resolve, such as `MODEL.System` and the static imports of `BLL.caixa.BLL_caixa` and `BLL.Formatacao.DAL_Valores`. Tests should pin down three things. `Confirmar` should pass through the helper's answer. The reminder loop should send one SMS per agenda row with the same text and number. Each information dialog should appear only when the UPDATE succeeds, and the method should return false otherwise.